The thunder tile's blast code is hard to follow. Its four bolts are called thunderEffect1 to thunderEffect4 and are started out of order. The end positions are held in k, l, m and p. Two loops walk one axis with a counter named after the other, and comments exist only to warn about that. Anyone touching the blast, or comparing it with the single-direction thunder shooter, has to decode which number means which arm. I want the four arms named by direction throughout, with nothing about the blast changing: same tiles hit, same bolt endpoints, same order of effects.

Right now the blast spawns four pooled particles, each with `SpawnThunderParticle` at the tile's world position, in the order 1, 2, 3, 4. Then it scans four arms. The first scan goes toward lower x and fills `tempTileListLeft`, keeping its endpoint in `k`, which starts at 0. The second goes toward higher x with a counter named `y`, keeping `l`. The third goes toward lower y, down to `ManagerMono.ExtraTilesAboveCount`, keeping `m`. The fourth goes toward higher y with a counter named `x`, keeping `p`. Bolt 3 is fired at the left end, 4 at the right, 1 at the up end and 2 at the down end. The only thing tying the numbers to directions is one comment.

The problem is naming, not logic. Every arm ends by assigning the loop variable to its endpoint unconditionally, so each bolt reaches the last cell scanned, the board edge, whatever that cell holds. That rule holds whatever the names are. But the swapped loop counters put `ManagerMono.Tiles[y, GetPosition().y]` into the code, which reads like a transposed index even though it is correct. That invites a wrong "fix" later.

My plan is a pure rename. The bolts become thunderEffectUp, Down, Left and Right. The endpoints become leftEndX, rightEndX, upEndY and downEndY. Each loop counter is named for the axis it walks, and comments that only excused the old names go away. I will keep the spawn calls in their existing sequence, so Up, Down, Left, Right takes the first, second, third and fourth pool pull just as 1, 2, 3, 4 did. The pool should hand out objects in the same order. The code also invites folding the four near-identical loops into one helper, possibly shared with the thunder shooter's directional branches. I am not doing that here. The up arm has its own lower bound, and the left endpoint has a different starting value. Merging would mix a behaviour risk into a change meant to be review-by-reading. The redundant inner bound checks such as `if(x >= 0)` stay for the same reason.

The edge cases are about the starting values, which must carry over exactly. leftEndX starts at 0, not at the tile's x. On column 0 the left loop never runs, and the bolt targets column 0, which is the tile itself. rightEndX and downEndY start at the tile's own coordinate, so a tile on the far edge fires those bolts at itself. upEndY also starts at the tile's y. If the tile sits at `ExtraTilesAboveCount` or above it, the up loop does not run and the bolt stays put. Generator and None tiles are skipped from the lists but do not stop the scan.

The same cleanup is going through related code, so the naming should match it. The thunder shooter moves to endX/endY, and the link scan in `Tile` gets its loop variables un-swapped. Using directional names here keeps this file readable next to the shooter. I should still check whether anything outside this method refers to these locals by name, such as debug hooks or commented-out code. Being locals, they probably are not.

A test should pin the observable result before and after, on a small board with the thunder tile in an interior cell and on each edge. For each case it should check that the four directional lists hold the same tiles in the same order, excluding Generator and None. It should check the four `StartThunderEffect` targets: row ends at x = 0 and x = MaxCount.x − 1, and column ends at `ExtraTilesAboveCount` and MaxCount.y − 1, or the tile's own cell where an arm is empty. Where the effect's direction can be read, it should also confirm which pooled particle received which endpoint.